Two problems with sales orders. First, simply opening an order leaves it looking edited. The editors work out each line's amounts and margin and flag lines that still need supplying as soon as the order loads, so the user is treated as having unsaved changes without touching anything. Second, the printed pick list only lists quantities still to supply. Stock delivered today but not yet packed drops off it, so the warehouse cannot pick those items. Opening an order should change nothing, and the pick list should include today's unpacked deliveries.

When the order dataset loads, the code fills the tables and adds the non-database columns. For each SalesOrderLine it only calls SetStockColumns, then calls AcceptChanges. The editors then run the line margin work and set a "Supply required" warning on lines with a non-zero NotYetSuppliedQuantity. Those writes happen after AcceptChanges, so the rows come up modified. I will do the same work at load time, before AcceptChanges, and the editors' own pass then finds nothing to change. That means adding a WarningMessageString column to the line table and calling SetMargin per line. SetMargin now goes through SetAmounts, and the order-level SetMargin calls it per line as well. Matching what the editors compute matters: if my values differ in any way, the rows still turn dirty. The editors' logic still needs a look to confirm it matches exactly.

For the pick list, the report reads SalesOrderLine directly. It adds ISNULL(DeliveredToday, 0) to NotYetSuppliedQuantity, so the database has to hold what was delivered today and is still waiting to be packed. PackedToday lives only in memory on the line. After each SaveTable of the lines, both in the ordinary save and in the packing path, I will write DeliveredToday from the line's NotYetPackedToday with a targeted UPDATE by Oid. I prefer this to carrying DeliveredToday as a dataset column that SaveTable writes, because it keeps the in-memory rows untouched and derives the stored figure from one property. Both UPDATEs run before Commit, so they sit inside the same transaction and roll back with it.

Edge cases: deleted rows are skipped. The line table may not have a PackedToday column at all, so I check for it. A zero PackedToday is skipped so untouched lines cost no query. I am not certain how NotYetPackedToday is computed, so I need to confirm it yields the pending amount rather than the packed one. I also need to check that DeliveredToday is cleared once packing catches up.

Tests should print the pick list for the three-line order and confirm the expected stock codes appear. They should also check stock on hand after a full pack and invoice, for more than one stock item. Opening an order should leave its dataset with no changes.